In the coupler editor, typing a one-digit hex value such as "5" into one of the mask byte boxes saves the wrong mask, because the other bytes shift. Each box should count as a full byte on its own, so the stored parameter 11603 matches what the user typed.

Right now the handlers that write parameter 11603 build a hex string by joining txtMaskByte3, txtMaskByte2, txtMaskByte1 and txtMaskByte0, high byte first. They parse it with uint.Parse and NumberStyles.HexNumber. The comment already admits this only works when every box holds two digits, and that Reload pads them for display. A user edit does not get that padding. With "5" in byte 0 the joined string is one digit short, so every higher byte slides down a position and the wrong value is stored. I could reject short input, but padding a lone digit with a leading zero before joining fixes the cause and keeps what the user clearly meant.

I'll add a small PadHexByte helper and use it in every place that builds strMask. The existing empty-catch behaviour still covers non-hex boxes, and padding doesn't change that. The code handler joins bytes the same way, so it probably needs a look too. The test should set the mask to 0x12345678, type "5" into txtMaskByte0, fire OnLeave, and expect 0x12345605.